String arrays handed out by the shared string array cache can be longer than the count requested. When they are passed to COM as counted string arrays, COM sees the wrong element count, so callers must trim them first. Arrays should already have the requested length.

Today `StringArrayCacheLargeEnough` passes `false` to the `ArrayCache<string>` base constructor. By its name and by contrast with `ObjectArrayCacheExactSize`, which passes `true`, that probably means it may return any cached array at least as long as requested. These arrays go to COM as counted string arrays, and COM marshals an array using its own length. The data access wrapper works around this by calling `Array.Resize(ref x, n)` before `IDataAccessRef.AccessObjects(x)`. That copies the array, probably into a fresh allocation, so it defeats the cache and leaves every other caller exposed to the same problem.

I'll pass `true` to the base constructor, as the exact-size object cache does, and drop the resize in the data access wrapper. I'll keep the class name, even though "LargeEnough" now undersells it, because callers use `Cache` by name. I'll add a doc comment explaining the exact-size behaviour instead. Other users of this cache still need a check that none of them relied on getting spare capacity. A test should pin down that a request for n elements returns an array whose `Length` equals n, including after a longer array has been returned to the cache.